RigidbodyClamper does nothing right now. Its physics step is empty, so bodies it sits on are never held to their configured speed caps. Each configured entry should cap either linear or angular speed at its maximum on every physics step, without changing direction. This keeps fast-moving bodies from running away.

Today both `FixedUpdate` and `OnValidate` are empty. The `_clampInfos` entries and the `_rigidbody` reference are only data, and nothing acts on them. I'll walk `_clampInfos` in `FixedUpdate`. For an entry whose `Type` is `ClampType.Velocity`, I pass the body's velocity through `Vector3.ClampMagnitude` with `MaxValue`. For `ClampType.AngularVelocity`, I do the same to angular velocity. `ClampMagnitude` keeps direction and only shortens vectors that are over the limit, which is what a cap should do; clamping each component separately would skew direction. Entries of any other kind fall through and are left alone.

In `OnValidate` I'll fill `_rigidbody` from `GetComponent<Rigidbody>()` when it is unset, so the inspector wires itself. That probably doesn't run in play-mode tests, so tests should assign the field directly. A test should mix entries, including one of another kind with a max of 0. It should start the body over both caps and then check that velocity magnitude lands at its cap and angular velocity at its own. The other-kind entry must not zero anything out.